Every limits call (create, update, delete) has to repeat the same error-handling flags when posting to the API. The same pattern appears across the whole client. I want failed responses parsed and raised to callers consistently by default, so no call site can silently opt out by forgetting a flag.

Right now the limits create, update and delete methods each call `PostAsync` with `jsonError: true, throwOnUnsuccess: true`. The logs, loan-term and market-sector clients pass the same pair everywhere, and a few document calls pass `exposeUnprocessableEntityStatus: true` instead. Since every caller wants the same thing, the flags are noise. I am making the shared post helper read JSON errors and throw on an unsuccessful status by default. The alternative of keeping the parameters with new default values still leaves two ways to say the same thing, so I would rather drop them from these calls.

The call sites then pass only the path, request and `cancellationToken`. The helper's signature and every other caller still need a look so nothing relies on the old parameters. A 422 that was exposed specially now has to come back as an ordinary error. Tests should pin that an unsuccessful create, update or delete throws with the parsed error, and that a successful call still returns the `SetLimitResponse<LimitContract>` or the empty response.